The routine that reads the device settings back over Modbus is harder to follow than it needs to be. The phase-selection word from register 8084 is turned into a decimal string and then parsed back into a number before the three phase selectors are filled. Several buffers are allocated and never read, the result of the voltage read is stored and never used, and the comment explaining the phase bit layout is badly indented. I want this tidied so the readback is easy to follow, with exactly the same behaviour on the device and in the form.

Today the readback declares `data81` as an empty string. After the 8084 request it stores the two reply bytes `rxdata[6]` and `rxdata[7]` as a ushort converted `ToString()`. At the end it runs `Convert.ToUInt16(data81)` into `v81`, copies that into `decy81`, and indexes the four-entry arrays for `Wybor_fazy_L1`, `Wybor_fazy_L2` and `Wybor_fazy_L3` with bits 0-1, 2-3 and 4-5. The string round trip adds nothing. The value is a ushort from start to finish, so two extra locals and a parse sit between the register read and its only use.

I plan to keep the decoded value as a ushort, `phaseCode`, assigned straight from the reply bytes, and index the arrays with it directly. I considered decoding the three selectors immediately after the 8084 read. I am not doing that, because the current order sets them after the progress bar reaches 100, and the comment ties the layout to how `senddata` builds the code. Keeping the assignment site unchanged keeps behaviour identical and keeps the comment next to the code it explains. I also fix the comment's indentation.

`rxdata` is created as `new byte[10]` but every use reassigns it from `Epprom_readear()`, so a plain declaration is enough. `RXdata` is allocated and then overwritten by `Volt()`, and it is probably never read afterwards. I need to confirm that nothing later in the method touches it before dropping it. `Volt()` itself must still be called, because its serial traffic and any side effects are part of the sequence.

A declared but unassigned `phaseCode` is fine for definite assignment only if every path reaches the 8084 read before the selectors are set. I expect the flow inside this block to be linear, but I should check whether an exception or early return can sit between the two. A test should feed a reply for 8084 with known bits and assert the three selector texts. This includes a zero field that leaves a selector's current text unchanged, and a value using all three fields, such as fields holding 1, 2 and 3 giving L1, L2 and L3.